Several locals in the native messaging host have names that don't describe what they hold, and that makes the code harder to review. In the preferences reader, the parsed dictionary is called "serialized". In the registration routine, "host", "wrapperDir" and "wrapper" actually hold the executable path, the manifest directory and the manifest file path. Both queue writers name their payload "request2". Please rename these so each name says what the value is. Behaviour must not change at all: same manifests, same registry values, same queue file contents, same error messages.

Right now the preferences reader parses the UTF-8 file into a dictionary and stores it in a local called serialized. That is backwards: the value is what comes out of deserialization, not the serialized text. It then checks that "enabled" is a bool and that "provider" is a string in Providers, and otherwise throws "Invalid search preferences." I'll call it decoded. The checks, the case-sensitive Providers.Contains, and the returned anonymous object with allowCacheFallback = false all stay as they are.

The Registration method is the main confusion. The local host holds Assembly.GetExecutingAssembly().Location. The class also has a Host member, the native messaging name used in the registry key and the manifest's "name" field. So "path" gets host while "name" gets Host, which differ only by case and are easy to misread. I'll rename host to hostPath. "wrapper" is a leftover word. The directory under Data named "search-host" holds JSON manifests, and the per-root file is firefox.json or chromium.json, so manifestDirectory and manifestPath say what they are. The manifest path is used in four places: the case-insensitive comparison against the existing registry default value, File.WriteAllText, SetValue, and the Path.Combine that builds it. Each use has to pick up the new name. I'll keep the Directory.CreateDirectory call guarded by !remove exactly as it is.

In the two queue writers, the download scan and the website check, the anonymous object is called request2. That probably only avoids clashing with an incoming request variable in the same scope. It describes nothing. I'll name it job, since it is a queued work item written to incoming. First I need to confirm that nothing else in those methods is already named job, or the compiler will complain about a shadowed or duplicate local. The anonymous type's property names decide the JSON keys, and the variable name does not. So schemaVersion, id, filePath, fileSize, fileLastWriteTime, requestedAt and url serialize exactly as before.

I'm choosing plain local renames over pulling the manifest construction into a helper or merging the two nearly identical temp-file writers. Those refactors would touch control flow around the .tmp create-then-move sequence and the queue-limit checks (100 and 20 files). That is more risk than a naming cleanup deserves. Renaming alone keeps the change mechanical and easy to verify.

There are few edge cases because nothing semantic moves. The only real hazard is a missed occurrence. For example, if one of the manifestPath uses kept the old name, the build fails, which is the good outcome. A quiet mix-up between hostPath and manifestPath would be worse: the registry value would then point at the executable instead of the JSON manifest. So I'll check that SetValue and the comparison get the manifest path, and that only the manifest's "path" field gets the executable location.

For tests, I'd pin down the observable outputs. Registration should write chromium.json and firefox.json under the search-host directory, each containing the executable location as "path". The registry default value under each root's NativeMessagingHosts key should equal the matching manifest path, and a pre-existing different value should still raise "A different search host registration already exists." The preferences reader should still reject a non-bool "enabled" or an unknown provider. Both queue writers should produce JSON files whose key sets and values match what was written before the rename.